Many test files repeat the same boilerplate. Some swap Console.Out by hand to catch what a frame prints. Others tap a button and then run a fixed number of frames. This duplication makes the tests noisy and easy to get subtly wrong. Each test should state its intent in one call. What the tests check must not change.

In DebugSceneTest, Sounds redirects Console.Out into a StringWriter. It restores the old writer in a finally block. Each frame it calls StandIn.Frame, splits the captured text, and clears the builder. The other test suites repeat their own pattern over and over: TapButton followed by RunFrames. I want to pull both patterns into shared helpers. Frame capture would live in a Play.Output helper that takes the frame action and returns what it wrote. The press-and-wait pair would become Story.Press. That helper probably needs a default frame count, because one MessageWindowTest site used 30 frames and now passes no count. The default still needs checking against that.

Capturing per call keeps the per-frame split that the "[sound] " parsing and the frame/60 second bucketing depend on. The helper must restore the console even when the action throws, just as the old finally did. Once that is settled, DebugSceneTest no longer needs its System and System.IO imports. I still need to confirm that nothing else in the file uses them. The sound lists the tests expect must come out unchanged.